MenuView, SqIconHeaderView and SqIconHeaderContentView each build the same square-icon header by hand: an icon in a rounded "Linen" frame, a title label in "TableEntryStyle", a horizontal row, and, for the first two, a white rounded card. The copies already differ in small ways, so any change to sizes, colours or spacing has to be made three times and can easily slip. I want all three to share one construction of that layout so they look the same and stay in step. Their appearance and bindings should stay as they are now.

Right now MenuView's constructor creates its own Image bound to Icon, wraps it in a Frame with SQ_COR_RADIUS, SQ_CONT_SIZE and a "Linen" dynamic background, and adds a "TableEntryStyle" label bound to Title. It then puts these, plus the action icon, in a horizontal StackLayout with COLUMN_SPACING, inside a white Frame with CORNER_RADIUS and COLUMN_SPACING padding. SqIconHeaderView has nearly the same code without the action icon, and SqIconHeaderContentView builds the icon, label and row without the card. The copies differ only in small details; MenuView sets HorizontalOptions FillAndExpand on its label so that the action icon is pushed to the right.

I'm adding internal static builders to SqIconHeaderContentView: IconFrame(view), TitleLabel(view), Row(params View[]) and Card(content). All three views are then composed from them. The bindings use the string paths "Icon" and "Title" with the passed-in view as source, because nameof inside a static method taking a BindableObject can't point at each caller's property. This depends on every caller exposing properties with exactly those names, which MenuView and SqIconHeaderView probably do, but I still need to check. I chose parts over one all-in-one method because the callers differ: MenuView needs a third child in the row and changes the label, SqIconHeaderContentView has no card, and MenuView keeps its iconFrame field, probably so it can change it later.

MenuView still sets FillAndExpand on the returned label and then attaches its tap gesture to it. That must happen after TitleLabel returns, since the builder only sets VerticalOptions. A test or a visual check should confirm the icon and title still bind in all three views, the card keeps its White/Linen resources and radii, MenuView's action icon stays on the right, and tapping the title still raises Clicked.